A dialog whose operator chat state is Paused never steps on to Inactive after the inactive timeout. Instead it follows the active timeout, so StateInactiveTimeout has no effect on paused dialogs. Paused should become Inactive once StateInactiveTimeout elapses, and a zero value should disable that step.

In the ChatStateManager worker, each dialog's time since its last state change is checked against a timeout for its current state. For Paused it compares against StateActiveTimeout before calling StateUp, which is the wrong property. The intended rule is that each state is checked against the timeout of the state it steps to, so Paused has to use StateInactiveTimeout, keeping the same "zero disables" guard. I will also reword the comment to say this. The other cases probably follow the rule already, but they still need a look. Separately, the Dialogs getter hands out the live key collection after the read lock is released, so it should return a copy taken under the lock.

The test already drives a dialog from Composing to Paused. It should then set StateInactiveTimeout to 300 ms and wait up to 5 seconds for the state to reach Inactive. That pins down that the inactive timeout, not the active one, controls this step.